The clinical filters control loads its criteria definition from an embedded XML resource through a ResourceLoader helper that returns a ready-made document. That path should go away. The control should still get the same criteria, read from the resource stream, and should release the stream once it has been read.

In its constructor the control starts xmlData with an empty "<criteria />" root. It then sets xmlCriteria from ResourceLoader.GetEmbeddedXmlDocument, using the manifest name "cyviRix.Prm.Client.UI.PrmGeneralControls.Filters.ClinicalFilters.Criteria.xml". I want this control to depend only on the plain stream accessor, ResourceLoader.GetEmbeddedResource, and not on the document-returning helper. That helper is probably being retired or changed elsewhere, which I still need to check. I'll create a new XmlDocument and load it from the stream inside a using block, so the stream is disposed even if parsing throws. I'm not wrapping this in a new shared helper because it is only a few lines.

I also need to confirm what GetEmbeddedResource does when the resource is missing. If it returns null, Load fails with a less clear error, so the resource name must match exactly. A test should construct the control and check that xmlCriteria has a document element with the expected criteria. InitializeSpreadColumns must still run after loading.